The main-menu manager's dialogs (the unsaved-changes question on user switch, the exit-without-saving question, and the "menu saved" notice) pass whitespace-handling options to the message helpers under older names. Other modules use different names again, such as NL, NLButtons, ForAll, Enter and OnlyLeft. These callers should all use the single "no whitespace processing" option, so the solution builds against the current message API and every dialog shows its text exactly as written.

The presenter currently calls Cl_Message.Messages.Question twice with E_WhitespaceCharacterType.NONE_ESCAPE. It calls Messages.Message once, after a successful SaveMenu, with NEW_LINE_ESCAPE. The same cleanup is under way elsewhere: the view-control presenter, UC_BaseList, the error-provider helper and the shipping privileges check all move from their own member names to None. The new attributes presenter calls Question with the text alone, which probably relies on a default for this argument. So the plan is to settle on one value, not to keep aliases in the enum, which would leave several spellings in use.

In this file None fits each call. The first question's text already contains an explicit line break, so the text should reach the dialog untouched, and it should still show as two lines. The exit question and the save notice contain no line breaks. The save notice used a newline-related option before, and I should check that its fairly long sentence still wraps sensibly as plain text. I am only changing the argument. The message texts, the check on IsChanged or IsNameChanged, and the short-circuit that lets the form close without asking stay the same.

Any remaining callers that use the old member names still need a search across the solution, because they will stop compiling or will behave inconsistently. For verification, I should open the menu manager, change an item, and confirm three things: switching users asks the two-line question, closing asks the exit question and honours the answer, and saving shows the notice with its wording intact.